The checksum helpers that record volume, surface area and centre values still tag those values with the old long-form metres member of the units enum. The units enum now uses short unit names, so this file no longer matches it. Update the three summary builders so they keep reporting metre values under the current name. The add-in then builds again, and the tests can run against it.

Three methods fill a checksum summary through SetValues and pass eUnits.Meters as the unit tag. The first is the bounding-box one, which works out dims, volume and surface from bBox. The second reads mass[0..2], mass[4] and mass[5]. The third asks CreateMassProperty with UseSystemUnits set to true. In all three the numbers are already in metres, and the comment in the third says as much. So only the identifier is out of date. The values, and the halving of dims in the bounding-box path, stay the same.

I'm renaming the references to eUnits.m and fixing the comment so it names the same member. The other choice would be to keep a Meters alias in the enum. That would leave two names for one unit, and serialized output could show either one, so I'm not doing it. Other uses of eUnits elsewhere in the project still need checking so nothing is left on the old name. A test should pin down that each path reports its summary in eUnits.m. It should also check that the volume matches the metre value: for a 10×20×30 box in model units, the expected volume depends on how scale is applied, so I'll assert the checksum the new test suite already expects.